This file no longer builds because two enum members it uses have been renamed elsewhere: the project filter's "selected project" option and the version-control "successful" result. It needs to compile again and keep the same filtering and revision-check behaviour.

The code still compares `projectFilter.FilterType` against `ProjectFilterType.Selected` and `revResult.ResultType` against `VCOperationResultType.Successful`. Those members have been renamed in their enums, so these two references probably fail to compile now. The intent stays the same. When the filter targets one specific project, the code looks it up by `ProjectId` and checks it with `isMatchingProject`. When `GetCurrentRevision` does not succeed, the method returns false.

I'm updating only the member names, to `ProjectFilterType.Specified` and `VCOperationResultType.Success`. I'm not adding aliases or rewriting the conditions, so behaviour stays unchanged. Other places in the project that use the old names still need a search and the same update. Persisted options that store the filter type by name, not by numeric value, might also be affected and need a look. A test should confirm that a specified-project filter still narrows to that project, and that a failed revision result still returns false.